Continue charges and crypts a player has earned or bought do not carry over to a later game start: after a restart the game shows stale or default values instead of the kept balances. Kept charges should be offered and spendable on the next start, and new crypts should add to the kept total.

The base manager's store hook, onStoreInitialized, is an empty virtual method. When the store is not ready yet, the manager subscribes that hook to StoreEvents.OnSoomlaStoreInitialized, and the hook then does nothing. Load is probably only called too early, before the store has balances to read. On a fresh start the managers therefore never pick up what the store holds. I plan to have the default hook call Load. Calling Load from Start instead would race the store's initialisation. Subclasses that override onStoreInitialized without calling base would still miss the load, so I need to check each of them. The branch taken when the store is already initialised probably calls the hook directly, and I should confirm that too.

The continue-charges test should restart with seed 1 and tap Play. On the next crash it should expect "4" in Continue/Charges, and tapping Continue should reach the Continue menu. The next crash should then show "3". After the charge balance is reset to 0, the revive_not_enough banner should still appear. The crypts test gets a matching check: after a restart and one more game, the store balance should equal the kept total plus the new game's earnings.